In the image resize dialog, the first edit a user makes to the width or height box is ignored. The partner box does not update, and with the aspect lock on the ratio is broken. The "X" and "Y" labels also appear on the wrong fields. The first keystroke should behave like every later one, and the two labels should match their boxes.

The skip flags `skipNextWidthChange` and `skipNextHeightChange` each swallow exactly one ValueChanged event. They exist so that a value code writes into one box is not echoed back into its partner. Both start as true, so the first change the user makes in either box is consumed as if code had made it. The partner box never recalculates. There is a second problem in the mode-switch branch, where code sets both flags to true and then writes the width and height values. Those writes may not fire ValueChanged, for example when the value is unchanged. In that case a flag stays set and silently eats the user's next real edit. I could try to predict whether each write will raise an event, but that is fragile.

My fix starts both flags at false, fixes the doc comment to say so, and clears both flags right after the two assignments in that branch. The suppression then covers only those programmatic writes. The other places that set a flag before writing the partner box probably have the same leftover-flag risk, so they need a look. Separately, `labelCustom13` and `labelCustom20` have their texts swapped; I'll exchange "X" and "Y" and check against the layout that each now labels the right field. A test should load an image, make one edit in width with the lock on, and confirm height updates on that first edit. After a mode switch, the next user edit should also propagate.